The Game scene's weapons never carry any mods. The starting pistols and the merchant's vending-machine weapon are defined with empty lists of available and forced modifiers. The merchant's weapon is a blank weapon-type object with no stats, id or guid. The weapon upgrade day also offers nothing. The merchant should sell a real, named rifle that rolls two mods from the scene's shared set of weapon mods. It should have a stable identity so that a run's save can find it again.

Today AddMerchant builds the vending machine's weapon kind as a WeaponTypeSpecification. Its rarity is set, its weaponType is a bare WeaponInformation instance, and availableEffectModifiers, availableStatModifiers and forcedModifiers are each set to an empty WeaponModifierDefinition array. That weapon has no stats, no id, no guid and nothing to roll. The starting pistol had the same empty modifier arrays. I'm moving mod assignment out to a separate step, AddWeaponMods, which runs after the merchant and fills the modifier lists of every kind on the starting list and the merchant's weapon lists.

So AddMerchant should stop writing the empty arrays. If it kept them, they could also look like the final state to a reader. Instead I'll build a proper gun through GunInformation, with damage 20, range 7, 1.5 attacks a second, a clip of 6, a 1.5 s reload, bullet speed 20, precision 95 and kinetic damage. I'll set its "id" to "rifle" so its name resolves to weapons/rifle. I'll set numOfModifiers to 2, where the pistol gets 1. I'll also call __SetGUID("rifle") to match the pistol's pattern, so a saved weapon maps back to this kind. The shared LootWeaponType helper builds plain, mod-less guns, so it probably isn't the right tool here.

Ordering matters. AddWeaponMods reads MerchantStock's weaponLists, so it has to come after AddMerchant, and the scene setup should call it in that order. The doc comment on AddMerchant should mention the rifle and AddWeaponMods. A test should check that the merchant's weapon kind has id "rifle", guid "rifle" and numOfModifiers 2. After scene setup, its available modifier lists should be non-empty and split between effect mods and stat mods.